The player host builds the main menu scene in code, but the menu HUD it creates has no home screen inside it. It also has no 3D character preview for the menu screens to move the character around. Any behaviour that depends on the home view holding its character objects cannot be exercised. That includes showing the character on the main screen or at the current level. The host should also set up the home screen under the menu HUD and a character preview with its anchor points and backgrounds. The home screen should be wired to the preview's character objects.

Right now the host setup adds the GameOnManager and MainSceneConnection. It then creates a "MenuHUD" child carrying a MenuHUDController and passes that controller to the connection in one expression. After that come the player name popup and the PlayFab children. Nothing sits under the HUD, so HomeView and HomeController never exist in the hosted scene. HomeView's serialized fields _characterMain and _characterOnLevel are never filled in. Code that reaches for those objects would probably get nulls, so the home flow can't run under the host.

I'll keep the HUD child in a local so I can put a "Home" child under it with HomeView and HomeController. Home is created active (true), unlike the HUD and popups, which start hidden. I think HomeView expects to be live once the HUD shows. For the character objects, HomeView needs real GameObjects that belong to a preview hierarchy. Empty placeholders won't do, because the preview switcher moves the character between anchors. So I'll write a small helper that builds a "PreviewCharacter" object with a PreviewCharacterPositionSwitcher and a Canvas. The helper sets up the switcher's private "character" field to point at a "Character" child's transform. Its "positions" list gets one PreviewPostion per anchor: CharacterMain, CharacterCustomization and CharacterLoadoutMenu. Each anchor gets an active anchor child and an inactive "<anchor>Background" child. The casts to RectTransform only hold if Inspector.Child gives children a RectTransform under a Canvas parent. That still needs checking. If Child makes a plain Transform, the cast throws.

I'll set up the switcher through the same Inspector.Set reflection the popups use, not by adding public setters to the switcher. That keeps the game classes untouched. The home view then gets CharacterMain and Character found by name under the preview. The price is that field names like "positions", "character" and "_characterMain" are tied to strings. A rename would only fail when the host runs. The preview is a separate root object, not a child of root. I'm guessing that's fine because the switcher probably looks nothing up by parent. It's worth a look.

A test should check that, after setup, HomeView._characterMain is the preview's CharacterMain anchor and _characterOnLevel is its Character. The switcher's character should be that same Character transform. It should hold exactly three positions in the order above, each with a non-null transform and bgTransform, and each background should start inactive. The existing popup and PlayFab wiring should stay unchanged.